In the effects window, the four parameter columns (a name label, a knob and a value box each) are listed in two places: once as local arrays where the controls are laid out, and again as fields set in the constructor after layout. Adding or reordering a column means editing both lists, and if they drift apart the layout and the code that reads the fields would point at different controls. The fields also stay empty until setup has finished. I want the set of parameter controls defined once, ready as soon as the controls exist, with the window looking and behaving exactly as it does now.

Right now the constructor of EfxWin calls InitializeComponent and then fills three fields, ParmLabels, ParmKnobs and ValUpDowns, from the ParmLabel1–4, ParmKnob1–4 and ValUpDown1–4 controls. Inside InitializeComponent, after the TypeSelector is set up, there are three local arrays, labels, knobs and upDowns, with the same controls in the same order. A loop over four columns uses them to set colours, locations (x = 40 + i * 88), sizes, tab indices and event handlers, and to add each control to this.Controls. So the same list of twelve controls is written out twice.

That duplication is the problem. The two lists have to stay in step by hand: if someone adds a fifth column, swaps an order, or renames a control in one place and not the other, the loop lays out one set while the rest of the window reads another, and nothing flags it. There is also a smaller timing issue. The fields stay null until InitializeComponent returns. The TypeSelector's SelectedIndexChanged handler is attached before the loop runs, and the knob and value box handlers are attached inside it. Any of them that fired during setup and used the fields would probably hit a null. I haven't checked whether that can happen today, but it is easy to rule out.

The fix is to assign the three fields inside InitializeComponent, at the point where the local arrays are built now, and have the loop index the fields directly. Then the constructor no longer needs to set them. I considered the other direction: keep the local arrays and copy them into the fields at the end of InitializeComponent. That still leaves two names for the same thing, and the fields would still be unset while the handlers are being wired up. Building the fields first and working only on them leaves one list and makes it available from the moment the controls are configured.

Everything else in the loop stays the same: the column width of 88, the label row at y 34, the knob at x + 26 and y 48, the value box at x + 6 and y 82, tab indices 2 + i * 2 and 3 + i * 2, the colours and knob styling, the three ValUpDown handlers, and the order in which controls are added to Controls. Keeping that order matters because it affects z-order and tab behaviour, and I don't want any visible change. The fields are created with new Label[], new Knob[] and new ValUpDown[], so their types match the existing field declarations. One caveat: the designer may rewrite InitializeComponent. This method already contains a hand-written loop, though, so it is probably maintained by hand, and putting the field setup there adds no new risk.

Nothing outside this window should need to change, because the fields keep their names and contents. Derived windows such as WahWin reach the fields the same way as before, just earlier. Alongside this I'm doing similar small deduplication elsewhere: the wah tests get a helper that builds the patch instead of repeating the Patch setup, and Knob's radius calculation moves into one private method used by Polar and Circle. None of that changes behaviour.

For testing, the existing window tests should pass unchanged, for example the one checking that InitPatchParms shows the patch, sends nothing and selects "Tremolo". That covers the fields still pointing at the right controls. A useful extra check is that after construction each field holds four non-null controls in column order, and that those are the same instances found in Controls at the expected locations.